When a delivery is paid in the payment screen, the dispatch list does not reliably get the chosen driver. A driver can also stay attached after the cashier switches the sale to another type. Choosing "order for later" shows driver date and time boxes, but that order is saved as a plain takeaway and uses neither. The dispatch list should hold the right driver, only for deliveries, and only the fields that are used should be shown.

Right now `cmbDriver` gets its `DataSource` before `DisplayMember` and `ValueMember`. While the binding settles, `SelectedValue` can be the row object rather than `Users_ID`. Whatever reads the driver from the combo at that point probably gets the wrong thing; the handler that fills `DriverName` still needs a look. I am setting the two members first and the data source last, so `SelectedValue` is the driver's number from the start. That matters because the front office will now take a user number, look up the full name in the same `GetAll_Drivers` table, and update the dispatch row that saving the sale wrote. The old approach matched a name against `Get_DriversByStatus`.

`ShowDriver` also shows `dtpDriver` and `mtbDriver` whenever `RB_Order` is checked. But `RB_Order_CheckedChanged` only sets the order type to takeaway, so those boxes mean nothing there. I am tying them to `bShow` alone, and I am setting `DriverName` in the same place. It takes the selected value when the driver is shown and Nothing otherwise, so switching away from delivery drops the driver.

If the combo has no rows, `SelectedValue` is Nothing, and the null-conditional keeps `DriverName` Nothing instead of throwing. The doc comment on `RB_Order_CheckedChanged` needs updating to match.

A test should cover two things. A delivery with a chosen driver should store that user's number and full name. Switching to table or order-for-later should leave no driver and hide the date and time boxes.